Test fixtures across the suite attach components through a TestLevel.Add<T> helper rather than Unity's plain AddComponent<T>. That extra indirection (and the reflection it pulls in) obscures what each setup does. Fixtures should build their objects with ordinary Unity calls so they read clearly and stay easy to maintain.

In this fixture, the AR tutorial setup creates the "Tutorial" child under ar.Canvas and its "Step" child through TestLevel.Add<TutorialManager> and TestLevel.Add<TutorialTriggerTime>. The same pattern runs through the level builder and the obstacle, enemy, hazard and tutorial tests. TestLevel itself imports System.Reflection, and its own builder calls its Add for the player prefab, the grid, the game master and the settings, so the helper probably does reflection work around attaching components. I want the tests to read like ordinary Unity code. Calling AddComponent<T> directly on the GameObject that Child returns gives the same component instance back with one less layer.

Before I do this, I need to look at whatever Add does beyond AddComponent. If it runs Awake-like initialisation, or sets fields while Root is inactive, the fixtures have to cover that some other way. Every caller has to switch over, not just this one, and once nothing else references the helper, TestLevel no longer needs its System.Reflection using. The existing tutorial and AR tests pass through this code: the step timed with mTime 1000, and the arrow and text showing. They should keep passing unchanged, and that shows the swap made no difference.